When the sign-in prompt opens a club profile and the member joins that club, the success alert's "Zatvori" just closes and leaves them stuck in the prompt. They never reach home, and the prompt comes back on restart. Joining should finish the prompt as saving changes does.

Today, in the save path, the nagging branch shows "Promjene su uspješno spremljene." with a callback. That callback hides the modal, calls NaggingHelper.AcquirePass, and goes to the member root when GoToMemberRootOnFinish is set. The register path has no such branch. After logging the analytics event it shows "Uspješno ste se učlanili." with a null callback. The prompt, which probably opens only clubs the member has not joined, mostly reaches registration, not a save. So closing the alert ends nothing: no pass is taken and there is no navigation.

I will move the inline callback into a private FinishNagging method. Both the save and register paths then use it when IsNagging, each after NaggingHelper.LoadClub, and the two endings cannot drift apart. Sign-up outside the prompt keeps the plain alert. My test signs in, edits the profile, joins, and closes the alert. It then checks that the HomePage tab is showing and that no popup appears, both right away and after a restart.